Reports opened in the ReportView page need to connect to the database of the current session. Every table in a loaded Crystal report should use this session's server, database, user and password, whatever connection the report was designed with. When that logon cannot be applied, the error text should come back to the caller so it can be shown instead of the page failing without a message.

ReportView already keeps the connection details in session: gs_ServerName, gs_InitialCatalog, gs_saUID and gs_saPWD. I want one private helper that takes a ReportDocument and applies those details to each of its tables. I'll build a single TableLogOnInfo from the session values and call ApplyLogOnInfo on each entry of Database.Tables, from index 0 to Count - 1. Setting the logon per table, rather than once at report level, covers reports built from several tables. Any exception is caught and its Message is returned through the ByRef pMessage, which is set to an empty string on success. The caller decides how to show it.

This change does not cover subreports. Their tables probably need the same treatment, and that still needs checking. The callers that load reports still have to call the helper and check pMessage, and the report class gains a ReportDocument field to hold the loaded document. A test should load a report with more than one table and confirm each table gets the session credentials. It should also confirm that a bad logon returns a non-empty message and does not throw.